Saving the spice action (煎法) list when nothing has been edited currently fails with an exception instead of doing nothing. A save with no changes should leave the records exactly as they were and not raise an error, since users commonly save without editing.

The spice action DAO's update path builds a SqlStruct and then iterates entityData.GetChanges().Tables["T_SPICEACTION"].Rows, switching on each row's RowState. GetChanges returns null when the DataSet has no pending changes. The comment in that method already admits that an unchanged DataSet ends in a LogonException, which presumably wraps the null dereference. I'll return early when GetChanges() is null, so nothing is written. I prefer that to catching the exception or adding a check at the facade. It keeps the fix where the null arises, and an empty change set has nothing to persist anyway. The comment gets updated to say so.

The test inserts a row with a unique CODENO and SPICEACTION "先煎". It then passes a freshly loaded FindAll() straight to updateEntity, with no edits. It should check that exactly one matching row remains and that its SPICEACTION value is unchanged, which pins down both the missing exception and the absence of side effects.